The session test and the package test both drive the same debugger package, which is sited once as the shell does. When xUnit runs them in parallel, the package's task status window can pick up tasks from both tests, so the session test's connection tasks may run alongside the package test's. That interleaving makes results unreliable. The two test classes should never run at the same time, so the task status window only carries the tasks of the test that is running. The comments in the session test should also describe its steps in the right order.

Part016SessionTests reaches into Part016PackageTests.Package, the debugger package that the package test sites the way the shell does. It casts that package to IOleCommandTarget and sends command 354 in the eac6ae28 command set, which shows the task status window where the pool's connection tasks run. Part016PackageTests also works on that same sited package. xUnit puts each test class in its own collection by default, and separate collections can run in parallel. So nothing stops both classes from driving the one package and its task window at once, and the session test's connection tasks could end up mixed with the package test's work.

I can make the package the shared resource it is by marking both classes with [Collection("DebuggerPackage")]. xUnit never runs tests of one collection in parallel, so that is enough. A collection fixture is an option, but the package is already reached through a static on Part016PackageTests. Moving the siting into a fixture would be a bigger refactor than this needs. Probably any other test that touches Part016PackageTests.Package should join the collection too, and that still needs a look.

While I'm in the file, the comment about UnifiedDebugLaunch.LaunchDebugger sits above the registry setup, but it describes the runner connection and the client session. I'll move it down to just before the ConnectionPool is created and keep the registry comment on its own. The test should still show that the session's connection tasks complete through the task window without overlapping the package tests.